When I download from a serial port that has no controller on it, the editor should simply report that reading from the controller failed and stay without an archive. Under Mono, the window's idle work keeps running while that error box is open, and it can probably fail there because no file has been opened yet. I want the failure to end only in its own message.

The form keeps its open file name in _openFileName, and that field starts out null. Before any archive or file is loaded, it is still null. I think the idle handler, UpdateUi, reads it, probably to build the title or to decide which buttons are enabled; I still need to confirm exactly where. Under Mono, idle events fire while a modal dialog is being read. So the "Reading from the controller failed" box can set off UpdateUi in the state where nothing is open, and a null there turns a clean error into a second failure. The simplest fix is to start _openFileName as string.Empty, so every reader sees a valid empty name. Adding null checks at each use would also work, but it spreads the fix across many places.

The test harness answers modal dialogs without ever pumping idle events, so it cannot show this problem. I want the harness to call form?.UpdateUi each time it is about to answer a dialog, which mimics Mono. Then a test should set up the controller and delete controller.xml, so the port has no controller behind it. After starting, it clicks downloadToolStripButton. It should assert that the only message starts with "Reading from the controller failed" and that form.Archive stays null.